The machine position admin model factory in the elevator plugin doesn't compile. It uses a position service and a localization service it never receives, and it calls service and extension methods that don't exist in the shape it expects. The machine position admin screens (search, list, edit) need to work again. The edit form should also show each language's own translated full description next to the name. The admin side also needs a supported way to create a new machine position, or update an existing one, from the posted form.

Today `ElevMachinePositionModelFactory` declares no fields and no constructor. Its methods still use `_elevMachinePositionService` and `_localizationService`. The search-model method forwards to `PrepareElevMachinePositionSearchModelAsync` on the service, so search-screen logic would live in the data service. The list method calls `GetAllElevMachinePositionAsync(searchModel.Page - 1, searchModel.PageSize, false, false, searchModel.SearchLabelName)`. The edit model builds locales through `elevMachinePosition.ToLocalizedModelAsync`. None of these line up with what the project offers, so the class doesn't build. The sibling factories for room sites, machine types and corporations have the same gaps, so I'm repairing them to one shared pattern.

The fix starts with proper dependency injection. I'll inject `IElevMachinePositionService`, `ILocalizationService` and `ILocalizedModelFactory` through a constructor and keep them in readonly fields. The locale-preparation path the code hints at is an extension method on the entity, and it doesn't exist. Rather than add one, I'll use nopCommerce's `ILocalizedModelFactory.PrepareLocalizedModelsAsync<ElevMachinePositionLocalizedModel>`, the standard way admin factories build per-language models. It calls my delegate once per language with a fresh locale model.

For search, the service shouldn't prepare view models at all. The position search screen has nothing to populate, so the method can return the model unchanged through `Task.FromResult`. For the list, I'll call `GetAllElevMachinePositionsAsync` with the argument order the service probably exposes: 0 first, then the label name filter, the zero-based page index and the page size. The existing comment says positions aren't filtered by store, so 0 is probably the "all stores" value. I still need to confirm what that first parameter means in the service. The `Page - 1` conversion stays, so grid page 1 maps to index 0.

Inside the locale delegate I'll keep `Name` with both fallback flags false, so a language with no translation shows an empty field instead of the default-language text. I'll also fill `FullDescription` the same way. That needs a `FullDescription` property on both the entity and `ElevMachinePositionLocalizedModel`, which I have to check. Locales are still built only when `excludeProperties` is false. That keeps values the user posted when the form is redisplayed after a validation error.

For create and edit, I'll add two factory methods. One maps the posted `ElevMachinePositionModel` to a new `elev_machine_position` with `ToEntity` and inserts it. The other maps onto an existing entity with `ToEntity(entity)` and updates it. Each returns the entity, so the controller can save localized values and redirect using the id. Other code has to change to match. `IElevMachinePositionModelFactory` must declare both methods. The AutoMapper profile needs a two-way map between the model and the entity. The position controller should call these methods instead of mapping by hand. I also need to check that the factory's DI registration can resolve all three constructor parameters.

Tests should check the following. The search model comes back as the same instance, untouched. The list method passes page minus one and the page size along with the label filter. With `excludeProperties` false, locales carry per-language `Name` and `FullDescription` and are empty where no translation exists. With it true, locales aren't rebuilt. Insert returns an entity holding the posted values after the service insert. Update changes the passed-in entity and hands that same instance to the service.